The licensing provider and startup initializer now live under new names, but `MyDataGridView` still points at the old ones, so the monitor no longer builds. Its constructor needs to validate against the monitor's own licence provider and run the current one-time initialization.

Right now `MyDataGridView` aliases `TraceLicenseProvider` to `Licensing.TraceLicenseProvider`. Its constructor calls `LicenseManager.Validate` and then `ProtectionRuntime.Bootstrap.Initialize()`. Both targets have moved, so the fix is to repoint the alias at the monitor's provider and call the new initializer. The message and presentation classes (`MessageStore`, `ColItem`, `ColCollection` and the rest) need the same edit in their constructors. Keeping the `TraceLicenseProvider` alias name means no attribute usages have to change.

The code is inside `Dormelia.Diagnostics.TraceMonitor`, and a nested `Licensing` namespace now exists there. A bare `Licensing.Bootstrap` would therefore probably bind to the wrong namespace, so I qualify the call with `global::`. The `Properties` using looks unneeded here, but I'll confirm that by building. A test should construct the grid and a `MessageStoreSettings` through its chained constructors, and confirm that validation and initialization still succeed.